Several test classes each reset Renderer's static effects content manager by reflection, each with its own copy, and some tests borrow the helper from StartTests, a test class. I want one shared reset that every test calls, so the workaround stays consistent and lives in one obvious place.

Right now StartTests has an internal static ForgetEarlierGame. It uses reflection to set Renderer's private static effectsContent to null. The sound event test and the screenshot test borrow it from StartTests. LoadedTestGame's constructor and the effect tests' WithLoadedGame each repeat the same reflection line inline, with their own comments. The cause is that Renderer builds that content manager from the first game's services. A later test's game would then use a manager tied to an earlier, probably disposed, device.

The Games helper already tracks the games tests make through Keep, so it is the natural home for a public ForgetEarlierGame. I will move the explanatory comment there and drop System.Reflection from StartTests. Every caller then switches to Games.ForgetEarlierGame. LoadedTestGame's comment should keep only the texture-name part, since that reset is still its own job. Behaviour should not change, so the existing tests are the check.